When the departmental kiosk starts, the map camera should frame the kiosk's own "you are here" location at the centre of the visible map area, not somewhere arbitrary. Visitors need to see at once where they stand.

The departmental tests cover the home pages, first-level menus and the department button. Nothing checks where the camera sits after StartDepartemental. The map view is probably not the whole screen, since menus take part of it. So "centred" has to mean the centre of the map view, and a plain camera on the POI at the full-screen centre would not do. I still need to check how startup places the camera now. It may use a generic start position, or a point of view at a fixed distance that ignores the YouAreHerePOI module and the view offset. The sibling work moves point-of-view distances onto CameraMgr.povDistance, so the startup framing should probably use the same distance.

The test should start the app, get YouAreHerePOI through BaseApplication.GetModule and project its WorldCoordinates with CameraMgr.WorldToScreenPoint. It then asserts the rounded point equals 0.8 × 1920 by 0.5 × 1080, which pins the horizontal offset of the map view at the harness resolution. Rounding both coordinates keeps sub-pixel float noise from making the test flaky.